In the crawl score calculation in MainViewModel, the count of pages with broken internal links has the cryptic name `bdlCount`. Its neighbours, `orphanCount` and `deepPagesCount`, say plainly what they count. Readers have to stop and work out what "bdl" means. The variable should get a name that says it counts pages with broken internal links, and the scoring must not change.

Right now the method counts results whose `BrokenInternalLinks` is above zero, stores that in `bdlCount`, and subtracts the rounded share times 35 from `crawlScore`. The other penalties come from `orphanCount`, `deepPagesCount` and `deadUrlCount`, which all read clearly. So `bdlCount` is the odd one out, and the abbreviation is unclear. I'll rename it to `brokenLinkPagesCount`. The name says it counts pages, not links, which matters because `BrokenInternalLinks` itself is a per-page link count. That distinction is what the worked example in the comment relies on: 20 of 200 pages.

This is a pure rename, done in the same spirit as the clearer local names going in elsewhere in the codebase. The variable is local, so only its declaration and its one use change. The weight, the rounding, the clamp and the `total > 0` guard all stay exactly as they are. No behaviour changes, so existing score tests should pass untouched. A regression check could still confirm that 20 broken-link pages out of 200 take 4 points off.